On stage 1_4, the middle boss, the skeleton warrior met in the last area after its talk, strikes the hero once and then stays rooted where it stands. If the hero steps away after a hit, the boss never closes the distance again, so the fight stalls. The boss should chase a hero who backs off after its attack, as the earlier middle boss already does.

The problem is probably in the shared middle boss logic in E_MiddleBoss_ArcherWarrior; I still need to confirm that the skeleton warrior runs it. When the ATTACK01 clip ends, the state stays ATTACKING while OnFocusTransform finds a target, and goes to IDLE when it finds none. So an out-of-range hero is never pursued. On top of that, both the attack and the boss show stop the NavMesh agent, and only Resume lets it move again. Nothing in the FOLLOWING path calls it.

The fix has two parts. After the attack, a found target should send the boss to FOLLOWING. At the start of following, the agent should be resumed, but only when the boss is not dying and the agent is enabled. Resuming there covers both things that stop the agent, instead of patching each one.

The test enters 1_4 with an untouchable hero and approaches the boss until it is within 1.5 m. It tries at most 40 times, tapping through any "Touch the screen" prompt. It then waits so the boss strikes, drags away to more than 2 m, and checks that the distance shrinks over the next two seconds.